The aim and the mech are only tested on small hand-built setups, never on the example's city scene, where they actually run together. Two behaviours there are unchecked. An awake mech standing next to the intact factory should take the aim ahead of the factory. When the player flies up on the jetpack, the aim should move to an antenna high above the city. A mech that goes back to sleep mid-burst should also stop firing. The scene should support these cases and the tests should pin them.

The existing aim test in this class checks the crosshair against one node built by hand. The mech test checks drops on an isolated mech. Neither loads the city, so the city's own wiring goes unchecked. The city builder has no antennas, and the aim's antenna field is never set, so the aim has nothing up high to pick from the jetpack. The factory pieces carry no tag. The mech's gun hangs off the mech root, not its model, so hiding the model on sleep probably leaves the gun and its flash still emitting. I want to reuse the start tests' city loader rather than build a second one, so it has to become internal.

In the city I add four masts. Each has a top 50 up, with a drawn child under it, because the aim reads antennas that way. I hand these to the aim, tag the factory pieces, and move the gun under the model. The first test sets the level to 5 and places the player near the factory. It spawns a mech close by and expects the aim on the mech, raised 4 above its position. Then the player goes back to the origin, opens the menu, chooses the jetpack and holds its button. I expect the aim on the antenna top at (0, 50, 120). The second test spawns a mech facing the player and waits until its gun is firing. It then moves the player 100 back and steps once, expecting neither the gun nor the flash to be playing. The first test ends by checking for no errors.